Several static fields on the session class have erratic casing, such as seSSDtFilterEAProp and SESfromXMLPROfileNAME. This clashes with the neighbouring sesDTList… fields and makes them hard to type and search for. They should follow the same ses-prefixed camel-case pattern, with no change in behaviour.

The session class holds shared state as public statics. Most of them follow a sesDT… or ses… pattern, for example sesDTListEAProp and sesDTListDoorsProp. The filtered EA-property table is called seSSDtFilterEAProp, and the three profile values read from the XML profile are called SESfromXMLPROfileNAME, SESfromXMLPROfileElement and SESfromXMLPROfileELEmentSTEREOTYPE. I'll rename these to sesDTFilterEAProp, sesFromXMLProfileName, sesFromXMLProfileElement and sesFromXMLProfileElementStereotype. I considered adding properties as aliases, but that would leave two names for each field, so a plain rename is cleaner.

Since these are public fields, every reference has to move together. The picker form configAttrMapping binds its DataSource to the filter table and mentions it in its doc comment. The mapping window assigns the table before it opens the picker, and it reads the profile name, element and stereotype. The XML loader writes those three values. I still need a project-wide search for other uses, including any in designer files. The compiler will catch anything I miss. The only behaviour a test needs to pin is that loading a profile still fills the name, element and stereotype fields, and that the picker still lists the EAProperties column.